The test project declares the same standalone working-database models more than once. InsertInCircuitAndListTests carries its own private copy of the model that ConnectDeviceTypeTests already defines, with the same six tables. RiserSelectionTests has its own copy of RiserCommandsTests' CircuitsModel. Each test model should be defined once and shared, so the table lists cannot drift apart between tests.

InsertInCircuitAndListTests declares a private InsertModel. Its OnModelCreating calls WorkingModelParts.KeepStandalone with EntitiesTable, CircuitDevice, DeviceType, CircuitLimit, LimitType and DeviceTable. That is the same list as the private ConnectModel in ConnectDeviceTypeTests. RiserSelectionTests likewise keeps a private CircuitsModel that matches RiserCommandsTests.CircuitsModel, with just EntitiesTable and CircuitDevice. The copies exist only because the originals are private. If someone later adds a table to one copy, the other falls behind without any warning.

I could pull these models into a new shared helper file. The smaller step is to widen ConnectModel and RiserCommandsTests.CircuitsModel from private to internal. The two other test classes can then refer to them by their nested names and drop their own copies. Each model keeps its doc comment, and its owning test still uses it unchanged. In RiserSelectionTests the Microsoft.EntityFrameworkCore using is probably left only for the deleted class, since DbContextOptions and ModelBuilder appear nowhere else there. I'll remove it and let the compiler confirm. InsertInCircuitAndListTests may still need its imports, so I'll leave those alone. No new tests are needed. The existing insertion and riser selection tests should pass unchanged against the shared models, because the table sets are the same.